Closing a profile whose client has already lost its interface (for example, after a failed init) does not end cleanly. Control answers at once with Abort, and that synchronous failure re-enters the close path. The profile then reports ConnectionLost more than once, or keeps recursing. It should report the loss exactly once and end up offline.

dropConnection guards on closed, but it sets that flag only after it has called control with paDispose or paKill. When the interface driver has failed init, the client has no requests left, so control fails synchronously with Abort. That failing reply comes back into dropConnection before closed is true. The guard lets it through, a second control call and a second ConnectionLost go out, and this can nest again and again. Moving closed = true ahead of the remote command is the smallest fix. Any re-entry then returns at once, while the outer call still issues the command and raises one notification. I would rather do that than add a separate "closing" flag, since closed already means "run once". I will update the doc comment to match.

The test brings the gate online and makes init(null) fail. It subscribes to onException and throws once more than 10 events have arrived, so runaway recursion fails the test instead of overflowing the stack. It then calls close and checks three things: the callback result is not Ok, exactly one ConnectionLost is raised, and Online is false.